The invoice printing forms under ABM_6.Forms.GInvoiceR no longer build against the current invoice data layer and item definitions. The lookup list population and the copy-by-copy staging of rows into the report table both fail to compile. The forms should build again and keep the same lookup contents and print staging behaviour, so that invoices can still be printed.

The lookup dialog is filled by wrapping each list entry in an AmisysItem built from its KeyValue and GrpNo. The item type now exposes these as KeyValue__Z_KeyValue and GrpNo__Z_GrpNo. It is unclear why they carry that form, but they are the names I have to read. This form still calls ToString on the key value, and I keep that. The print path loops over itemType. For each character it sets Originaldup and calls Program.ObjInvoiceDL.InsertData_FromInvoice_ToRptInvoice, storing the result in intReturn. If there is only one type, it makes a single call. That assignment no longer compiles, probably because the method no longer returns a usable value.

The fix is to keep calling the method for the side effect and drop the assignment. I could wrap or cast the result instead, but there is nothing meaningful to hold. I need to check that intReturn is not read afterwards, because a later check on it would silently change meaning. The sibling forms need the same edits, plus fully qualified names where Invoice, Account or rpt_invoice are ambiguous. A test should confirm that one staging row set is inserted per copy type, and that the lookup shows the same keys and groups as before.